The client reaches its backend (visit logging, serial-number requests and stats reporting) through a host and port written directly into every request URL. Moving the server or pointing a build at a different environment means editing and rebuilding code in several places. The server location should come from the existing configuration.

Right now each request builder, the visit-log and serial-number coroutines here and the three stat setters elsewhere, formats its URL with a fixed literal host and port in front of the path. LConfig already reads named values through GetValue, so the cleanest fit is a static ServerAddress property that holds host and port. Each URL then becomes "http://" plus that value plus the unchanged path and query template. I keep the scheme in the code and keep the paths and the positional placeholders as they are, so the query strings come out exactly as before.

The config source probably needs a matching ServerAddress entry. I still need to check what GetValue returns when the key is missing. If it is empty or null, the URL ends up with no host, and every request fails without a clear message. A test should check that the built URLs keep the configured host:port and the same path and query as today.